When the lead ped changes before the escape stage finishes, the ally keeps following the old lead, because its follow behaviour is only set up once. It should switch to following whoever is the current lead, so that escorting keeps working after a lead handover.

Right now the tick logic creates an AllyFollowState only while secondaryAgent is null. After that it reuses the existing agent until hasEscaped is set. That agent was built around whichever ped was leadPed at creation time. If leadPed later refers to a different ped, the stale agent stays bound to the old one and the follow stage never rebinds. I keep the same branch and widen its guard so it also fires when secondaryAgent.Ped differs from leadPed. The rest of that branch stays as it is, so it rebuilds the state with the same 120000 timeout and the OnPedEscaped callback, and then attaches it through GetStateMachine(leadPed).

One thing I still need to check is whether the old agent gets cleaned up. It probably stays registered on the previous lead's state machine, where it could still fire OnPedEscaped. I should look at that branch and detach or remove the old state if needed. I also need to confirm that the Ped property exists and reflects the ped the agent was built for, and decide what happens if leadPed is null. A test should swap leadPed between ticks, before hasEscaped, and assert three things: a new follow state targets the new ped, the old one no longer drives escape, and an unchanged lead does not cause a rebuild.